The comment on the extras scroll setup says canvas 0 "shows 3 of its buttons at a time". That is a conclusion rather than a fact stated by the setup, and it can mislead readers. The comment should state the actual geometry instead. The method's closing return is also needlessly verbose and should be tidied.

The setup in `Game` creates an `ExtrasScroll` with `buttonHeight = 100` and a "ScrollView" RectTransform. The comment above it claims canvas 0 shows three buttons at a time. That count is only true if the view really is 300 high and nothing else, like padding or spacing, changes how many fit. A reader tuning `buttonHeight` or the view size could trust a number that has silently gone stale. I'll reword the comment to state the inputs, buttons 100 apart in a view 300 high. First I need to confirm against the view sizing below it that 300 is the height actually set. Behaviour is unchanged.

While here, the method ends by storing `Find("Canvas0Button").GetComponent<Button>()` in a local `first` and returning it on the next line. The local adds nothing, so I'll return the expression directly. The lookup and the return type stay the same, so callers are unaffected. Because neither edit changes behaviour, no new test is needed. Existing tests that use the returned button should still pass as before.